Loading an OBJ model from a URL appears to hold up the frame until the file has downloaded, so the scene stalls while it waits. The download should run in the background: frames keep going, and the "Tri" model appears once the file arrives.

The camera test adds an ObjFromStream with a url and then calls TestHost.RunUntil until "Tri" exists. That passes whether the download blocks the frame or not, so it says nothing about stalls. I suspect the fetch runs inline, which would freeze the game for as long as the network takes. The script-loader tests changing alongside this one check that includes still join in the listed order when the first one arrives last, and that a page without the mix's script block falls back to the cache. I still need to confirm how ObjFromStream fetches today.

I plan to start the request and return straight away. The mesh is then built and the "Tri" object created on a later frame. Mesh and GameObject work probably has to stay on the main thread, so only the network wait moves off the frame. The test should advance one frame with TestHost.Frames(1) and assert that "Tri" is still null, which proves the frame ended before the model existed. It should then still wait for the object and check that the mesh has 3 vertices. Even a fast local server shouldn't let the result land inside that first frame.